Three lobby behaviours need tests that lock them in.

First, an orb moved a second time, from one totem to another, must show its new value at once, just as the first move does.

Second, if the lobby's startup events leave a level-up popup open and the player then leaves the lobby, the events job must end with the lobby. Closing that popup later must run nothing left over from the ended job and must log no exceptions.

Third, a mission's help button must close the missions popup and point the tutorial arrow at what the mission needs, which for a kill mission is the PvE button.

The orb test today makes one move, from a slot to a totem. It checks that the profile's orbsContainer changed and that both `_valueText` labels updated right away. A refresh that only works on the first drag would pass that test. So I will extend the same test with a second drag from `totem_0` to `totem_1` and assert both labels straight after a few engine steps. I look up `totem_0/_orbWidget` again rather than reusing the earlier `orb`, because the widget may have been rebuilt by the first refresh. I reuse the same `drop` and only change `hovered[0]`, so the second move goes through the same path as the first.

The lobby events case is a lifetime problem. `ZJobShowLobbyEvents` shows popups in order and probably waits on each one to close. If the lobby goes away while the level-up popup is open, that wait can outlive the screen. When the popup closes later, the job may try to continue against a lobby that is gone.

To reproduce this, I add a `ZProfileEventLevelChanged` with `newValue = 2` to the progress manager's `eventHolder` and schedule the job. I then run the loop until `IsPopupShown(ZUiPopupKey.levelUpPopup)` is true, show `result_screen`, and only then hide the popup. Whatever breaks would run inside the engine loop, where an exception is logged rather than thrown into the test. So I listen on `Application.logMessageReceived` for entries of type `LogType.Exception` and collect them. I unhook the listener before asserting so it cannot leak into other tests. The assertions are that `job.isFetched` is true, meaning the job finished instead of hanging, and that no exception was logged.

For mission help, the profile needs the consumables, reward and mission systems joined, so that the missions popup has a `mission_0` with a `_helpButton`. The arrow needs something in the scene to point at. I create a bare GameObject named `lobby_pvp_button` as that target, because the test shows no lobby screen, though the comment calls it the PvE button. I still need to confirm that is the name the kill-mission help actually looks up; if it looks up another name, the test object must match it. The help is clicked through `OnPointerClick`, the same way a player would. After a few steps, the test asserts that `missions_popup` is no longer shown and that `ZUiTutorialArrow` reports `IsShown()`. Checking both pins the order: the popup closes and the arrow still appears afterwards, instead of being hidden along with the popup.

There are edge cases to keep in mind. The step counts (5 and 10 frames, and a 100-frame cap for the popup wait) are small bounds, not timings. If the fixes defer work by more frames, these numbers need a second look. The events test also relies on the first event in the holder producing the level-up popup. Any other startup popups the lobby shows could change which popup comes up first, so that needs checking against the job's ordering.

These tests only state the outcomes. The fixes themselves live in the orb refresh, the events job and the mission help. Each test should fail against the current code before I trust it.